The block in GaltaVan.Drawing that maps the page unit and page scale onto the GDI window and viewport extents is hard to follow. Its locals are called num1, num2, num3, num7 and num8, so a reader has to rebuild from the SetWindowExtEx, SetViewportExtEx and SetViewportOrgEx calls what each one holds. The surrounding comments already describe DPI, extents and origins. The code should read in those same terms so that it can be reviewed and maintained safely. Nothing about its behaviour should change.

When transformationScale is nonzero, this block reads the horizontal resolution into num1. It picks a pair of integer extents from pageUnit: 72 per dpi for Point, 1 per dpi for Inch, 300 per dpi for Document, and 254 per dpi times 10 for Millimeter. It computes zoom as pageScale divided by transformationScale. In the uniform-scale branch it derives a device-pixel translation into num7 and num8. It then folds zoom into one side of the ratio, scaling up the viewport side when zoom exceeds 1 and the window side otherwise, rounding with +0.5. If the two extents differ, it switches to MM_ANISOTROPIC and sets them. Finally it sets the viewport origin from the rounded translation.

The logic is coherent, but the names hide it. num2 is only ever passed to SetWindowExtEx and num3 only to SetViewportExtEx. num1 is the DPI, and num7 and num8 are the origin passed to SetViewportOrgEx. The comments already speak of "window 1 and viewport 192", "equal extents" and "device pixels", so the gap between prose and code is the whole problem. I'll rename them to dpi, windowExtent, viewportExtent, originX and originY, which match the GDI calls they feed.

I'm deliberately not restructuring anything else. The switch could become a table, or the zoom folding could move into a helper, but either would change more than naming. Either could also disturb the rounding order or the `(double)zoom > 1` comparison, which decides which side absorbs the scale. Keeping every expression identical means the rounding with +0.5f, the Math.Round calls on the origin, and the equality check that skips SetMapMode all stay exactly as they are. The gaps in numbering (num4 to num6) probably correspond to locals in the elided else branch or elsewhere. I'll check that the new names don't collide with anything declared there, such as scale or worldScale, which are already in use. The one inconsistency I notice, that SetViewportOrgEx uses this.hDC while the extent calls use hDC, I'll leave untouched, since this is a rename only.

Nothing outside this method should need to change, because these are locals. I'll still search the method for any other use of the old names before finishing. I'll also confirm the else branch doesn't assign num7 or num8 under those names; if it does, those uses must be renamed too.

For tests, the value is in pinning that behaviour is unchanged. Useful cases are Millimeter at 96 DPI with zoom 1, giving window 254 and viewport 960, and Inch at 96 DPI with zoom 2, giving window 1 and viewport 192. There should also be a zoom below 1 that inflates the window side. A case where the extents come out equal should leave the map mode alone. A uniform transform with a translation should check the rounded viewport origin.